The linearization form misbehaves with many standards and on Cancel. When far more standards are selected than allowed (40, for instance), the form fails instead of showing the "No se puede linearizar con más de 15 patrones" message it already shows for 16. Also, linearizing and then pressing Cancel does not bring back the previous linearization points (concentrations, pressures). They stay overwritten, and a second linearize-and-cancel makes it worse. Any oversized selection should get the same message with nothing changed. Cancel should always restore the earlier points, count and coefficients, however many times it is used.

Today the guard against too many standards runs late. ReadPatronesFromTable reads the selected rows plus the blank into arrays with 40 slots. The code then sets Coeff_calibracion_A to 1, sorts the pairs and subtracts Blanco_A. Only after all that does it compare Puntos with 16. A selection of 40 standards plus the blank is 41 points, which probably runs past the arrays before the check is ever reached. Even at 16 standards, the parameters are already changed when msg3 appears. I'll move the check in front of ReadPatronesFromTable and base it on dataGridViewPatrones.SelectedRows.Count + 1, so the limit of 16 still allows 15 standards as msg3 says. Capping the read loop at 40 instead would only hide the overflow. The user would still get a fit over a partial selection, not the message.

The Cancel problem comes from the snapshot taken when the form opens. OldParameters.LinPoints.concs and presiones are assigned the very same arrays as classAL202.parametros.LinPoints. Linearizing probably writes into those arrays in place, so the "old" copy changes along with them and Cancel restores nothing. So I'll store clones in the snapshot. The restore in the cancel path has to clone as well. Otherwise, after one cancel, the live parameters and OldParameters share arrays again, and a second linearization corrupts the snapshot. Coeficientes is assigned the same way, and whether it is also filled in place still needs a look. The test already checks it, so a failure there would show it.

The tests should select 16 standards, and also 40 by combining two name prefixes. Both must produce exactly the one msg3 message. This needs the selection helper to take several prefixes. Then the test should linearize with a valid selection and confirm the points really changed. After Cancel, concs, presiones, n, the coefficients and the calibration must equal their saved values. The whole linearize-and-cancel cycle runs twice to catch the shared-reference case.